The registration service still depends on the separate RegistrationInterface assembly for its ticket and cluster-status types. Clients and the cluster service now expect those types, and their status names NotSet, Client and Server, to come from the PoINT.RegSvc namespace. The server list must keep the same meaning under the new names. Non-members and the default host should go to clients, cluster members to the cluster service, and an installed local cluster should be offered to clients only. The service should also work when run under Mono.

Today the server list turns each stored ServerInstance into a ServerTicket. A cluster member gets ClusterStatus.Member and every other instance gets Registered. The local host, added when a cluster service is installed, gets Local. The fallback ticket for the host name on port 8089 is Registered. On the way back, the Local entry is skipped and only Member is stored as IsClusterMember. All of these names come through the RegistrationInterface using. The client and cluster list queries filter on Member in the same way.

The status type that the rest of the service now uses probably sits in PoINT.RegSvc, with the members NotSet, Client and Server. So I drop the RegistrationInterface using and map the old names one to one. Member becomes Client, Registered becomes NotSet and Local becomes Server. Only the names change here. Inventing a new set of meanings or keeping a translation layer to the old enum would bring back the dependency I am removing. The save path must still skip the Server entry and store only Client as a member, so that a round trip does not persist the local host. The nearby comment still speaks of Member and Registered and probably needs rewording. The same rename has to land in the client query and the cluster query. IsLocalAdmin, which fails under Mono, gets reworked separately.

Tests should pin down the behaviour through the public query interfaces. Non-members reach clients as NotSet, with the default port 8089 filled in. Members reach the cluster as Client. A missing server file is created, and clients then get the host name on 8089 as NotSet. An installed local cluster shows up to clients as Server and never to the cluster.